Dirt chunks thrown up by a car's wheels always land in a thin line directly behind each wheel, never spread to the side. They should scatter in a small random cloud around the wheel so the debris looks natural instead of a neat trail.

When a grounded wheel is skidding hard enough, the wheel code spawns a skid chunk at the wheel graphic's position, pushed back by `car.tf.forward * radius`, plus an offset from `Game.getRndVector(0f, radius * 0.4f)`. The other terms put the chunks at the wheel's lateral position with no sideways spread. So that two-argument overload probably isn't returning a vector randomized in every direction; I still need to check what it does with its arguments. The one-argument `Game.getRndVector(radius * 0.4f)` looks like the intended form: a random offset bounded by `radius * 0.4f`. I'll confirm it spreads on all axes before switching the call. The size, mass and frequency logic around the spawn stays as it is.

To test this, I'll build a car whose `SuperWheel`s have `dirtForceCoef` at 100 so chunks spawn reliably. I'll hold "Vertical" at 1 for a second, then read `skidChunks` from `DebriManager.s`. The wheels sit at x = -1 and 1 relative to the car, so at least one chunk's lateral distance from the car should differ from 1 by more than 0.02. If the chunks still line up, none would pass that check.